In the cash payment numpad, if a cashier switches to a foreign currency and then back to the store currency, the amount shown is wrong. It should return to the original amount in the store currency (2.50 EUR in the seed data). Choosing a currency again must never change the amount owed.

When a currency is selected, the numpad builds a Money value. For the base currency it takes defaultAmount, and for any other currency it takes originalAmount divided by the exchange factor. It then overwrites defaultAmount with the rounded result. After a switch to USD, defaultAmount therefore holds the converted dollar figure, and switching back to EUR shows that dollar number labelled as EUR. Converting back through the rate would add rounding drift, so the base branch should use the base-currency amount directly, which is probably baseAmount. I need to check that baseAmount is set wherever the amount is first initialised. There is also a fallback that creates a new Currency without setting basecurrency, so the Id comparison could meet a null. That branch should set both.

For the test, I extend the existing foreign-currency case so it goes USD, then EUR, then USD again. It asserts that EUR shows " 2.50  EUR" and that the posted payment still comes out as USD 2.78 at factor 0.9.